In shaded views, an electric wire's bend comes out the wrong size. The bend radius is shrunk or grown by the shading scale as if it were a screen size, so bends look different at different output scales. Bends should keep their real model-length radius at any scale, while end marks keep their fixed on-screen size.

Before building shading objects, the ElectricWire code clones the wire and multiplies MarkSizeS, MarkSizeE and BendRadius by 1 / createSettings.Scale. It then calls CreateWireDrawingObjects on the clone. Scaling the marks is right, because they are meant to be screen-sized. BendRadius, however, is a length in model units. Dividing it by the shading scale gives a bend that depends on the output scale rather than on the geometry. The fix is to stop scaling BendRadius and keep the mark scaling as it is. I also correct the comment so nobody adds the bend radius back later.

The Connector shading path has the same mistake inside its StandardScale == 0 branch, so I remove its BendRadius scaling as well. That keeps the two primitives consistent.

A test should shade a wire that has a known bend radius, using a scale other than 1. It should collect the ShadingLineItems through a stub ShadingEntity and check that the bend's size matches the model radius, not the radius divided by the scale.